When the JRKB content editor uploads images, info_img stores absolute server file paths, and several files get run together with no separator. It should store virtual paths like the other editor does, comma-separated, so the saved value stays portable and can be split back into separate files.

Right now the upload loop builds savePath from pathIni, a timestamp and the extension, then overwrites it with Request.MapPath(savePath) before saving, so the physical path is what gets appended to imgPaths. Appending has no separator, so two uploads produce one unsplittable string. The fix is to keep savePath virtual, map it only for the SaveAs call, and join entries with a comma that is added only when imgPaths is already non-empty. I am keeping the timestamp naming as it is, including the fact that equal names overwrite each other. Whatever reads info_img later probably still needs a check to see whether it expects a physical path.

The admin test currently only checks that row[3] exists as a file and ends in .png, and that check depends on the physical path. It should instead require the exact form ~/UploadFiles/<digits>.png, resolve that name under site.Dir's UploadFiles folder, and assert that the bytes there equal the uploaded Gif bytes.